Converting a GPS reading whose minutes come out whole, such as latitude "3430.0000" (expected -34.5), fails instead of returning a coordinate. Longitude has the same problem. Every well-formed reading should convert, whatever its minute value, so valid positions are not lost.

The latitude and longitude conversion turns the minutes into a fraction of a degree with `/ 60 * 100`. It then prints that value with a plain `ToString()`, splits on ',' and joins `sSplit[0]` (padded to two digits) with `sSplit[1]`. For 30 minutes the value is exactly 50. Plain `ToString()` then prints "50" with no separator, so `sSplit[1]` throws and the catch takes over. I will print the value with a format that always has at least one decimal, "0.0##############". This gives "50,0", which joins to "34,500". A non-whole value keeps up to fifteen fractional digits.

The comment noting that the code assumes a comma-decimal culture still applies, and I am not changing that. The same missing-fraction split appears in another conversion path, which I will also fix. Tests should pin "3430.0000"/"05803.0000" to -34.5/-58.05 and keep the existing "3403.0220" case passing.